In the per-day hourly loop of the chain algorithms module, the row index for a day is recomputed inside the 24-hour inner loop, though it depends only on the day. Compute it once per day so the loop reads clearly, with identical results.

Right now, inside the loop over d, the inner loop over h (0 to 23) declares `i = d0 + d` on every pass. That value never depends on h, so it gets recomputed 24 times per day. It also looks as if the row could change with the hour, which makes the code harder to read. `cloud` and `rain` sit at the day level, and `i` really belongs there too. It indexes bew, dh, bkz and ghlum for that day.

I'll move the declaration up one level, beside `rain`, before the hour loop begins. The arithmetic, the Erbs split, and the guard on g(d, h) > 0 stay as they are, so the outputs don't change. I should check that nothing else at day scope is already named `i`, because VB would reject that. It's also worth a look at whether any later statement in the loop over d (further down than the snippet I'm working from) already uses its own `i`. A regression test should confirm that dh, bkz and ghlum are byte-identical for a sample site before and after the move.